The main window has an empty File menu and a navigation tree that does not list the setup pages, so users can only see the first setup page. They cannot reach the other setup screens or the channel groups. They also cannot load a settings file or save their work.

The tree should list the setup pages and the channels. Only usable channel groups should appear, each under its configured name. The File menu should offer Open..., Save, Save As..., Print Options... and Exit. A file that is the wrong size or fails validation should be rejected, and the current data should stay. The title bar should show the open file's name.

Today the constructor registers only FormSetupMenu through addPage(Form), which adds the page to panelPage and to _Pages but creates no tree node. treeViewMenu_AfterSelect can switch pages by a node's type name, but no node carries one, so only the first page is ever reached. treeViewMenu_BeforeSelect already checks the current page through IFormBase.CheckData and cancels on error. It uses the window's Text as the message caption, which will break once the title carries a file name.

I'll make addPage take a parent node and a label. It builds the node with the page's type name in Tag, so AfterSelect keeps working unchanged, and returns the node so the hierarchy can be built in a few lines: Setup Menu, then Advanced Setup with Advanced DSC Setup under it, then GPS Setup. A null label registers the page without a node, probably for list-edit pages. For those, UpdateDisplayForDirEditCancel returns to the list page without running the input check. The Channel branch is different because it depends on data. I keep one node for each of the three channel groups plus one expansion-group node as fields. TreeDisplayChanged re-labels them from the CHGnGroupName values and adds only the groups whose UsableCHGroup value equals ENABLE. The expansion-group node is always added last. SetEXPChannelsSubNode rebuilds that node's children from the enabled entries of ListEXPChannels, and UpdateEXPCHCloneNode sets its label. I make these internal so the pages can call them when the user edits names or enables channels. Rebuilding only the children is simpler than tracking each insertion.

I'll pull the validation out of BeforeSelect into checkCurrentPage so Open can use it too. If the current page has bad input, the open dialog never appears. The caption becomes YCE19Utility.CaptionStart. For opening, I read the bytes into a fresh DataManager with the current StartupMode, and the installed one is touched only after the file checks out. The length must equal MemoryMapSize before SetMemory and CheckMemory run. The error shows Dialog02_13 with an address. For a short file that address is its length, and for a long file it is MemoryMapSize; otherwise it is whatever CheckMemory reports. On success I derive CurrentDestination from the Region value when it names a defined YCE19Utility.Region. Otherwise I keep the previous destination. Then I install the manager, refresh the tree and the current page, and record the path.

Saving writes BinaryData and records the path. Save with no remembered path goes through Save As. The title becomes CaptionStart plus the file name, and FilePathReset clears it back to CaptionStart. The constructor calls FilePathReset, and it is internal so edits can mark the data as no longer matching the file. I also move page.Refresh after page.Visible = true in UpdateDisplay. Probably a hidden form does not repaint usefully, so an open that swaps data needs the refresh on a visible page.

Other code has to change with this. The designer needs the five menu items wired to these handlers. Building the frame now reads the installed DataManager, so the startup class should split out a CreateMainFrame that loads the USA data and installs it before constructing MainFrame. Tests then create the window the same way the program does. Because that DataManager is shared, test parallelization should be off.

Tests should confirm that the frame still opens on FormSetupMenu with itself as ParentForm. They should also check that a file of the wrong length is refused while the installed data stays in place, and that a valid file updates the title. A group marked unusable should not appear under Channel.